The undo abstractions (IUndo, IUndoableAction, UndoManager) sit in the ALLATO.ModelEntities.UndoInterfaces namespace. They belong with the rest of the undo support in ALLATO.Core.UndoSupport. Every consumer should reference them from their proper home so the undo code lives in one namespace.

Right now this document file aliases IUndo, IUndoableAction and UndoManager to ALLATO.ModelEntities.UndoInterfaces through explicit using-alias directives. The types are moving into ALLATO.Core.UndoSupport. Files such as those declaring namespace ALLATO.Core.UndoSupport already live there, so once the old namespace stops holding these types, the aliases point at nothing and the file won't compile. The fix here is to repoint the three aliases at ALLATO.Core.UndoSupport. I keep the alias form because this file already aliases several conflicting model types, and dropping the aliases in favour of a plain namespace import could bring back name clashes.

Across the project, every plain `using ALLATO.ModelEntities.UndoInterfaces;` becomes `using ALLATO.Core.UndoSupport;`. In files already inside ALLATO.Core.UndoSupport that import is redundant but harmless. Any remaining references to the old namespace still need a search. Nothing about behaviour changes, so a clean build is the real test, along with the existing undo/redo tests passing unchanged.